The reliable-UDP link hard-codes its wire format in many places: the 15-byte header length, the two magic bytes 0xA1 0x5B, the packet type codes 1 to 4, and the 1200 ms retransmission cap appear as bare numbers in the receive path, the ACK builder, the send loop, the keepalive and the FIN sender. Changing any of them means finding every copy, and a missed one breaks interoperability silently. Each of these values should be defined once and used everywhere, with the bytes on the wire and the timing behaviour exactly as they are today.

Today the receive handler rejects datagrams shorter than 15 bytes. It dispatches on the byte at offset 2, comparing it with 1, 2 and 3 and commenting them as DATA, ACK and FIN. It copies payloads starting at offset 15 in both the in-order and the out-of-order branch. The senders build packets by hand. The ACK writes 0xA1, 0x5B and type 2 into a 19-byte buffer. Write builds DATA with type 1 and a 15 + payload array. The keepalive builds a bare 15-byte type-4 PING, and the close path builds a 15-byte type-3 FIN. The retransmit timer doubles Rto and clamps it to the literal 1200. RTO_MIN is already a named value, so the lower bound of the backoff has a name and the upper bound does not.

That lopsidedness is the problem. The protocol lives in comments and repeated literals, so the receiver's idea of the header length and the sender's idea of it can drift apart. So can the type codes. I want one name for each concept: HDR for the header length, M0 and M1 for the magic bytes, T_DATA, T_ACK, T_FIN and T_PING for the types, and RTO_MAX next to RTO_MIN. Every site should use them. The values must stay 15, 0xA1, 0x5B, 1, 2, 3, 4 and 1200, so the wire format and the backoff schedule are unchanged. The definitions still need a look to confirm they sit with the other constants and carry exactly those values.

I'm not going further, for example with a single header-writing helper for all four senders, even though the repeated "magic, magic, type, BlockCopy sid at 3" pattern suggests one. That would change more call structure than this cleanup needs, and the ACK buffer differs in length anyway. Renaming literals keeps each site readable as it is now and makes the change easy to verify by eye.

Some literals are deliberately left alone. The session-id offset 3 and the sequence offset 11 stay as they are. So does the ACK's 19-byte length check and buffer, and GetInt(d, 15) for the selective bitmap. That 15 is the bitmap offset inside an ACK, and it only happens to equal the header length. Writing HDR there would tie two unrelated facts together, so the comment describing the ACK layout stays the reference for it. The header comment at the top of the handler stays, since it still describes the same layout.

Edge cases are the ones the code already has. A zero-length DATA payload still yields plen 0 and nothing is enqueued in order. An empty array is still stored out of order and skipped when drained. PING is still absorbed by the fall-through that only refreshes Remote. The backoff from RTO_MIN still doubles and then holds at the cap. Nothing here changes type or sign: HDR is compared and added as an int exactly as 15 was. RTO_MAX must be of a type compatible with c.Rto so that Math.Min resolves the same overload.

For testing, what matters is byte-for-byte equivalence. A test should capture DATA, ACK, PING and FIN packets from one end and assert their length, first three bytes and field offsets. It should also check that the receiver still accepts all four types, drops anything shorter than the header, and reassembles out-of-order DATA correctly. A second check should drive repeated retransmissions of one packet and confirm that its Rto climbs from RTO_MIN and stops at 1200 ms. Talking to a peer built before the cleanup would show most directly that nothing on the wire moved.